Every call to PushConsoleMessage across the game passes the bare number 10 as the second argument. The plant alerts (near withering, withering, ready to harvest, ready to transplant), the no-power warnings, full-inventory messages and item-gain messages all do this. Nothing says what 10 means, and changing it means hunting down every call site by hand. The wanted outcome is that these notifications name their routine, low-priority level through one shared, named definition. Behaviour should stay exactly the same, and later tuning of notification priorities should then be a one-place edit.

In the plant alert routine there are four PushConsoleMessage calls. They cover witheringCloseAlert, readyToHarvestAlert, readyToTransplatingAlert, and the case where witheringCounter is 0 and witheringAlert is set. Each passes a message, 10, true, a colour, 16, and InfoPanelManager.MType.Info. The 10 carries no meaning at the call site, and the same literal sits in the bed, workbench, electricity, circuit board, rewards and resource source code. Since this is the same value in many places, it reads as a priority level that each caller copied. It should be a name.

I'm putting the value in a constants holder under Evlemex.OccupyMars.Utils.Keys, as Values.NotificationValue.LOW_PRIORITY. Its value must be exactly 10, so that ordering and display do not change. I could have given PushConsoleMessage a default parameter instead, but that would hide the argument and make it harder to raise priority for particular messages later. An enum would mean changing the method signature and every caller at once. A named constant keeps the signature as it is, and I only need to add the using directive to each file.

The other arguments stay untouched. That includes the 16, the colours, the true and false flags, and the witheringCounter logic that resets to 19 and decrements. I'm deliberately keeping this to one concern, so I'm not naming the 16 here. Every file that calls PushConsoleMessage with 10 should switch over, including those using the fully qualified NotificationController name, like RewardsSetupUI. I still need to search for any remaining calls. A test should pin LOW_PRIORITY to 10 and check that the plant alerts still reach NotificationController with the same priority. The build also has to confirm that the new namespace resolves everywhere it is imported.